The test that checks a sales acceptance of a pre-invoice reads `SaleAccept` back by splicing `_api.PreInvoiceId` straight into the SQL text. It should send the id as a proper query parameter, matching how EF Core expects interpolated SQL to be written.

Right now the verification step builds an interpolated string and passes it to `read.Database.SqlQueryRaw<int>`. That method takes a plain string, so the interpolation has already run by the time EF sees it. The pre-invoice id ends up as literal text in the statement, with no parameter. The query itself is fine: it uses `CAST(SaleAccept AS INT)` with the `[Value]` alias, which a scalar `int` query needs as its column name. The problem is only which API receives the string.

Switching to `SqlQuery<int>` with the same `$"..."` makes the compiler pass a `FormattableString`. EF then turns `{_api.PreInvoiceId}` into a database parameter. I could keep `SqlQueryRaw` and write a `{0}` placeholder with the id as a separate argument. That is noisier and easy to slip back into interpolation, so I prefer the interpolated form. `SqlQuery<T>` comes from the same EF Core API family as `SqlQueryRaw`, so probably no package change is needed. The SQL text, the `[Value]` alias and `.Single()` stay as they are. The test should still assert that exactly one value is read and that it equals 1 after the accept call returns OK.